The clan shop does not really work from its window. ClanShopPresenter opens the store's ShopWindow, which builds each clan product from the chest item prefab. That item breaks when laid out, because its "Back" child is not there. So the window cannot show a clan product's hero-card reward properly, and its buy button cannot be relied on. Clan products should appear in the shop window with their own item, showing the reward's card count. Pressing an item's buy button should buy it for clan points, just as buying through the model does.

Right now the ShopWindow's item factory sends ProductCategory.clan down the same branch as heroes and avatars, so it duplicates _chestItemPrefab. Headless, ChestShopItem.updateLayout stops on the missing "Back" child. The existing clan test works around this: it reads and buys the shop's items through the model, the way ShopPresenter does, and never touches the window. That proves the server side but leaves the window itself untested, and that window is the one players actually see.

I'd rather give clan products their own item than patch ChestShopItem to put up with a missing child. A clan product is a hero-exp reward priced in clan points, not a chest, so a dedicated ClanShopItem fits better. The window gets a serialized _clanItemPrefab, hidden at Awake like the other prefabs, and a ProductCategory.clan case that dupes it. The shop prefab needs that field wired up and the item prefab needs building. The item's own code and prefab still need a look to make sure _heroExpText and buyButton exist and get filled in from Data.

The new test should open the clan screen until the league is "bronze", then create ClanShopPresenter as the bottom panel's "clan_shop" button does. It should find exactly four ClanShopItems with data and check that the first shows "5" in _heroExpText. Then it clicks that item's buy button and waits for the navigator's exp to rise by 5 and for clan_points to drop by 100. It closes the shop at the end. The old test's comment about the headless breakage then gets cut down, since the window no longer has that problem.